When several tasks, treatments or UdhXLok rows are deleted in one statement and even one of the deleted IDs is already queued in URE_UsunieteRekordy, the delete triggers skip the queue insert for the whole batch. The other deleted IDs are never recorded as "not sent" deletions, so the communication/sync side never learns they were removed. Each deleted ID that is not already queued should be recorded individually, whatever happens to the other rows in the same statement. Duplicates must still be avoided for IDs that are already in URE_UsunieteRekordy.

Today the AFTER DELETE triggers on ZAD_Zadania, ZAB_Zabiegi and UXL_UdhXLok guard their insert into URE_UsunieteRekordy with a single IF NOT EXISTS. That check joins URE_UsunieteRekordy to DELETED on the table name and ID. The check covers the whole DELETED set, so the insert of every deleted row is all-or-nothing. If one of three deleted IDs is already present, none of the three is added. The comments above the ZAD and ZAB triggers even describe this as the rule. After the guard, the trigger deletes the matching KMR_KomunikacjaRekordy rows.

The cause is that a per-row duplicate check is written as a per-statement condition. What is really wanted is deduplication per ID. So the existence test belongs inside the INSERT ... SELECT FROM Deleted, as a correlated WHERE NOT EXISTS against URE_UsunieteRekordy for that row's table name and ID. Rows already queued are filtered out one by one, and the rest go in. The comments on the ZAD and ZAB triggers need rewriting to say this. The UXL trigger gets the same fix so all three stay consistent.

I could have kept the IF and only negated it into some other set-level test, or split the work into a cursor over DELETED. A cursor is needless in a trigger. Another set-level condition would still mis-handle mixed batches. I am keeping a leading IF EXISTS(SELECT 1 FROM DELETED) rather than dropping the IF entirely. That keeps the body's shape close to what it was. It also skips the insert cheaply when a DELETE touches no rows, since AFTER triggers fire even then. One thing needs care. The IF controls only the next statement, the INSERT, just as before. The KMR_KomunikacjaRekordy delete after it runs unconditionally in both versions, so its behaviour does not change.

There are some edge cases. If a batch has no matching URE rows, all IDs are inserted, as before. If every ID is already queued, nothing is inserted, as before. A mixed batch is the case that changes, and now only the missing IDs go in. Duplicate IDs inside DELETED itself cannot occur for a primary key, so the NOT EXISTS over the persisted table is enough. The NOLOCK hint on the lookup stays. Two concurrent deletes of the same ID are not possible either, because the row can only be deleted once. An existing URE row for the same ID left from an earlier delete-and-reinsert is still treated as "already queued", which matches the previous intent for single-row deletes. Whether its sent flag should be reset is a separate question that I am leaving alone.

These trigger texts are probably deployed by comparing or recreating stored objects by name. I should check whether the mechanism picks up a changed _Text for an existing trigger, or whether a version bump is needed somewhere so existing databases get the new definition. I should also look at whether other delete triggers elsewhere in this file use the same whole-set IF NOT EXISTS pattern. They would need the same treatment, but I would only change the ones I confirm.

A test should delete several rows in one statement where one ID is already in URE_UsunieteRekordy under the right table name. It should then assert that each of the other IDs now has exactly one row with flag 0, and that the pre-existing one was not duplicated. It should also cover a single-row delete of an already-queued ID, which should insert nothing. The matching KMR_KomunikacjaRekordy rows should be removed in all cases.